The Legendre polynomial evaluation in the integration code has explicit double casts that do nothing, because the surrounding arithmetic already yields double. They add clutter and trigger redundant-cast warnings. The code should read cleanly and compute exactly the same values.

The loop builds P_k with the Bonnet recurrence, dividing a double numerator by `(double)k`. The derivative branch returns `(double)_degree` times a double expression over `x * x - 1.0`. `k` and `_degree` are probably integers, but each already meets a double operand. The numerator is double, and `(x * current - previous)` is double, so C# promotes the integer either way. The casts therefore change nothing at runtime and only add noise. I remove them instead of, say, making `k` a double loop variable, because the counter is naturally an integer and a change of type would spread further than this cleanup needs.

The main thing to get right is evaluation order. For `_degree * (x * current - previous)`, the parenthesised part is double before the multiply, so no integer product appears and nothing can overflow. The other files in this change probably get the same kind of cleanup, and each needs the same check. A test should pin P_n and P_n' at several interior points and degrees to their current values, so that the results stay bit-for-bit the same.